Tests that need a level scene open every time repeat the same two steps: open the "Level" + N scene, then save "levelNumber" as N. These pairs are copied across several test files and can drift apart, for example by opening one level and saving another number. The tests should set up a level one consistent way, matching what level selection leaves behind.

In DeliveryTests, the pickup test, the level-six cancel test and the FoodSpot helper each open a level scene and then write levelNumber by hand. LevelTests, DrivingTests' Course helper and the OverlayTests completion theory do the same. The scene name and the saved number are two literals that have to agree, and nothing enforces it. Letting them differ quietly produces a level state the game itself never creates. I'll add a helper to Host, next to Open, that takes the level number, opens "Level" + level and calls PlayerPrefs.SetInt("levelNumber", level). Then every one of these call sites uses it.

I'm keeping Open as it is, because tests that don't need a saved level number may still depend on it. The extra SetInt calls for Level6PatientsTreated, unlockedLevels and Score stay in the tests, since they are per-test state and not part of picking a level. Behaviour should not change: each rewritten test should pass as it did before, and any failure would point to a substitution I got wrong.